The serial port class has some small readability problems. The open and close methods track their return value in a local named `rest`, which is a typo-like name and says nothing about what it holds. The error handler also calls `ToString()` on an exception message that is already a string. The class should read clearly and match the cleanup being done in the other communication classes, with no change in behaviour.

The open method starts with a local `rest` set to false. It sets `rest` to true once the DataReceived handler is subscribed, and returns it both from the catch and at the end. The close method does the same: `rest` becomes true whether the port was open and got closed or was already closed. The name looks like a shortened or mistyped "result", so anyone reading either method has to stop and work out what it holds. I'm renaming it to `result` in both methods. It is local to each one, so nothing outside the class depends on it. The true/false semantics stay as they are, including returning false when the port is already open.

The send error path calls `MessageBox.Show(ex.Message.ToString())`. `Message` is already a string, so dropping the `ToString()` shows the same text. The TCP and UDP classes get the same treatment in this pass. Since none of this changes behaviour, a test only needs to confirm that the open/close return values and the message box text stay the same. Opening an already-open port should still return false, and closing an already-closed port should still return true.